The course details page code has picked up clutter that makes it harder to read and review. Several statements end in a stray second semicolon. The praise list code wraps values in casts to JsonData that do nothing. A local in the video play path only copies another variable. The same kind of leftovers turn up in neighbouring pages: empty statements, unused static fields and pointless local copies. I want these tidied up with no change in behaviour. The review list, the empty-page notices, video playback and layout should all work exactly as they do today.

The page builds its header labels, a price image and a separator panel. Four of those assignments end in a doubled semicolon: `secondLabel.DockStype`, `texthours.TextVerticalAlign`, `imgprice.Style` and `space4.BackGroundColor`. The second semicolon is an empty statement. It compiles and does nothing, but it looks like a typo, and a reader has to stop and check that nothing was meant to sit between the two. Removing it cannot change what runs.

In the play path, the code cuts `fileNameWithUrl` at an index and then copies it into `url` before calling `Platform.Play`. The copy is never changed or used again, so I pass `fileNameWithUrl` straight in. The arguments to `Platform.Play` stay the same, in the same order and with the same values: the stream file, the trimmed name, start, length, the empty strings, `internalSec` and null.

The praise loader is the densest part. It calls `API.appCoursePraise` with the current child count as the offset. It checks whether the `praise` array is empty and shows "none" or "no more" depending on whether `p` already has children. Then it builds one item per entry. Both the emptiness check and the loop bound wrap `praiseList["data"]["praise"]` in `(JsonData)`, and the `praisePoint` lookups in the item call are wrapped the same way. The `praiseRemarks` check right beside them already indexes the same chain with no cast. That strongly suggests the indexer already returns JsonData, which makes the casts no-ops. I still want to confirm the indexer's return type in the JSON library before I drop them. If it returned something looser, `.Count` would stop compiling, so the build settles the question. The null comparisons for `praiseRemarks` and `praisePoint`, the -1 fallback for a missing point, and the `float.Parse` of `ToString()` all stay exactly as they are.

I could go further. The repeated `praiseList["data"]["praise"][i]` chain begs to be pulled into a local. I am holding back on purpose. This pass is only about removing things that do nothing. Bringing in new locals or restructuring the item call would widen the change and make it harder to see that behaviour is untouched. That can come separately.

The same cleanup belongs in the sibling pages, so the codebase does not end up half-tidied. The payment records page has the same redundant casts on `payments["data"]["info"]`. There is an unused `static Action ik` in one page and an unused `static System.Action hi` in `ClassPraise`. Before deleting those two fields I need to check nothing in the project refers to them. A doubled semicolon sits inside the exit-confirmation lambda in `closemenu`. The favourites click handler copies `domainid` and `domaintype` into locals before switching, and those should be used directly. The copies come from the enclosing scope and are not changed between the copy and the switch, so the lambda behaves the same.

Since the intent is no behaviour change, a test should hold the visible results steady rather than the code's shape. Loading praises from an empty first page shows the "none" notice. An empty later page shows "没有更多评价记录". A non-empty page adds exactly one child per entry, with an empty remark and -1 stars when those fields are missing. The payments page still shows "没有更多记录!" on an empty page. Playback still receives the trimmed file name. A clean build also confirms that the removed fields had no users.